Many command source files have piled up using directives that nothing in them references any more: Eyeshot serializer, constraint and snapping namespaces, data model, sketching, helpers, undo, and others. The clutter makes the real dependencies of each file hard to read, adds IDE warnings, and implies coupling between modules that does not exist. Every file should import only the namespaces it actually uses, with no change in behaviour.

In this file the CAD DIRECTIVES region pulls in a long run of namespaces: Constraints and its subnamespaces (ConstraintEvents, Relations, Snapping, Snappers, Utilities), DataModel and DataModel.Collections, Enumerations, and Sketching. Alongside these sit devDept.Eyeshot.Serializer, Core.BaseObjects and Core.Helpers. As far as I can tell the body no longer refers to any type from these namespaces, so the directives do nothing except hint at dependencies that aren't there. One point needs care. SelectionMode is bound through an alias to MiteVex.LaserTools.CAD.Enumerations.SelectionMode. An alias names its target in full, so dropping the plain Enumerations import does not affect it, and the alias stays. CAD.Commands, the remaining Core namespaces and the MouseEventArgs alias are still used, so they stay too.

I'm handling this as a pure cleanup, not a refactor. I won't move types or merge namespaces. I'm only removing imports across many command files, for example the Commands.Core.UI.Control, CAD.Undo and Core.Annotations directives. The risk is a removed namespace that still supplies an extension method or a type used without qualification, or one that resolves an ambiguous name. So I'll rely on the compiler rather than on reading the files. The check is a clean build of the solution with no new errors. Runtime behaviour can't change, because using directives produce no code.